The button pane classes are hard to read and maintain. Their constructors take click handlers whose parameters are misspelled as "onClock…", which makes readers wonder whether they are about a clock. In the layout code, the locals `w` and `h` hold the opposite of what their letters suggest: `w` is a height and `h` is a width. A comment has to warn about this. The V2 layout also declares a value it never uses. Please make the names say what they mean and drop the dead value. Behaviour and on-screen positions must stay exactly the same.

Today `ColorBallButtonPaneV2` and `ColorBallButtonPane` both take a row of `RoutedEventHandler` parameters named `onClockNew`, `onClockQuit`, `onClockFull` and so on. Each one is attached to a `button[i].Click` event. The name is a typo for "click": these are click handlers, and nothing here relates to a clock. In the two layout routines, the sizes are held in locals `w` and `h`. `w` is assigned to `Height` (23 in V2, 24 in the older pane) and `h` to `Width` (50 in both). The V2 code carries a comment that says "despite the names", and the older pane has a similar note. That comment is an apology for the names, and renaming them removes the need for it.

I plan to rename the handler parameters to `onClickNew`, `onClickQuit`, `onClickFull`, `onClickRegister`, `onClickBuy`, `onClickHelp`, plus the twelve used by the older pane. The locals become `buttonHeight` and `buttonWidth`. A plain rename is the right size for this. I could fold the sizes into fields or constants shared by both panes, but the values differ (23 versus 24). The panes also use them in different ways: V2 derives widths such as `buttonWidth * 2 + 5`, `buttonWidth + 10` and `buttonWidth - 10`, while the older pane applies one size to every button in a loop and to the text block and text box heights. Merging them would change structure when the aim is only clarity, so I keep each value local to its method.

In the V2 layout, `double width = button[0].Width;` is assigned and never read. The horizontal offsets there use `h` directly, as in `(h + 5)` and `(h + 5 + 10)`. I will drop that local. The `height` local is used for the row offsets `height + 3`, `height * 2 + 6` and `height * 3 + 9`, so it stays. The older pane's `width` local is different: it is read from `button[0].Width` after the loop and comes before the column placement, so I leave it alone. In the older pane, the text blocks and text boxes currently take `w` as their height, and that becomes `buttonHeight`. This is semantically accurate, since they are meant to match the button row height.

Edge cases are minimal because every expression keeps its exact arithmetic. I must substitute each old name with the matching new one and never swap them. In V2 especially, it would be easy to write `buttonHeight` where `h` meant width. The explanatory comments about the 105-wide buttons, the 60/40 split and the 55-pixel column pitch stay valid as written. I will rewrite only the lead comment in the older pane so that it no longer explains the letters.

The constructor parameter names are part of the public signature only for callers that use C# named arguments. Positional calls are unaffected. Callers probably pass handlers positionally, but I still need to search the project for `onClock` to confirm that no call site uses `onClockNew:` or similar, and that no other file refers to the old names. The parameter order in V2 already matches the button indices (quit is button 1, full is button 2), so the doc comment claiming they differ is not correct.

A test should pin down that nothing visible moves. For each pane, after layout, it should assert each button's `Height`, `Width`, `Canvas.GetLeft` and `Canvas.GetTop`. For V2 that means heights of 23, widths of 50, 105, 60 and 40, row tops of 0, 26, 52 and 78, and left offsets of 55 and 65. It should also check that raising `Click` on each button invokes the handler passed in the corresponding constructor position, so the rename cannot silently mis-wire an event.